The tests seed registry values through two helpers that overlap: one handles only machine-wide values, and a general one can write to any hive. The loopback address and the cloud-links key path live on the machine-only helper. Tests should use a single registry fixture for every hive, so that there is one mechanism for setting values and putting them back.

Right now the IMC status test wraps each seeded value in its own MachineValue scope. One is the VantageSRV_is1 DisplayVersion and the other is the ImControllerService ImagePath. Other test classes use MachineValue.CloudLinks and MachineValue.Nowhere in the same way. RegistryValues already exists as a disposable class that records a restore action for each Set call. Its Set method takes the hive explicitly and returns the instance, so it fits straight into a using statement. I'm moving the CloudLinks path and the Nowhere loopback constant onto RegistryValues. Then every caller can switch to new RegistryValues().Set(Registry.LocalMachine, …), which needs a using for Microsoft.Win32.

I keep the nested using blocks unchanged. The inner value must still be restored before the outer one, so that IsImcInstalled goes back to false and the later assertions still hold. Whether this test's own assertions check that is something I still need to look at. Every remaining MachineValue caller needs a look. If none are left, MachineValue can be deleted. The tests should still confirm that status follows the ImControllerService key being present, and that the seeded version string is read back.